The IIS MFA module reads its server connection settings from a registry path that is written out as a literal inside the module's initialization. The path should be defined once and reused, so that every place that reads these settings agrees on the same key and it can be changed in one spot.

Right now the module's setup sets debug logging, creates the cookie handler from the config key bytes, then opens the LocalMachine subkey "SOFTWARE\EVDEZA Corp\ADSelfService Plus IIS MFA Module". It reads ServerName, PortNumber and ContextPath from that key to build the RestAPI client over https. Because the path is written inline, any other code that needs the same key has to repeat the string, and the copies can drift apart. This belongs with the wider cleanup that is moving cookie names and Unix-time conversions into shared members.

I'll swap the literal for a named member, settingsKeyPath. If that member isn't declared yet, I have to add it and keep the exact path text, or OpenSubKey will hit a different key. I should check for other copies of the literal, probably in installer or config code, and point them at the shared value. OpenSubKey still returns null when the key is missing, and this change doesn't alter that. A test should confirm that settingsKeyPath is exactly the old path and that the client is built from the same three values.